In the medication edit dialog, closing with Cancel (or any result other than OK) still writes the typed name and notes back into the medication object. Edits should be kept only when the user confirms with OK, so that cancelling leaves the medication unchanged.

Right now OnClosing, once the validation check passes (it sets e.Cancel and returns otherwise), unconditionally copies _textName.Text and _textNotes.Text into _medication.Name and _medication.Notes. So a user who edits the fields and then cancels still has those changes applied to the object the caller passed in. I'll wrap the two assignments in a check that DialogResult equals DialogResult.OK. Copying in the OK button handler instead would also work, but keeping it in OnClosing next to the existing validation is the smaller change. I'm leaving the validation path as it is, although it probably deserves a separate look, since it can block a cancel too.

While here, OnLoad fills the text boxes but never calls base.OnLoad(e), so Load subscribers probably never fire. I'll add the call at the end. A test should cover both cases: edit and cancel leaves Name and Notes unchanged, and edit and OK updates both.